The data project's model configuration does not build: many calls to the shared ConfigureTechDatenProperty helper, and one to ComplexPropertyValueType, pass their flags under argument names that do not all match one signature. The mappings need to compile again, with the same columns and settings as before.

In this file both calls pass includeMetaData: true. Across the other mapping files the same helper is called with includeKlasseProperties, useBenutzer/useDatum, checkRowVersion/checkTechDaten, technicalData/obsolete, importFieldsOn, withEreignis and nested. One person mapping also calls ComplexPropertyValueType with isAudible. These names disagree with each other, so most of them cannot match the declared parameters, and the compiler probably rejects them for naming a parameter that does not exist. I could rename each argument to the helper's real parameter names. But I am not sure what those names mean, so I would rather not guess. Passing the values by position matches what the calls already do elsewhere, such as ConfigureTechDatenProperty(true, true).

Passing by position only works if each call's values were already written in the order the helper expects. I still need to check that against the real signature. Each one-argument call must fill the first parameter, and each two-argument call the first two. Several comments next to the calls describe what the flags do, such as metadata, Klasse properties, the concurrency check or import fields. These may not describe the helper's real behaviour, so they need a look. A test should show that the project builds and that the generated model snapshot stays the same, with no new migration differences.